When the Latin-date option (ckcLatin) is checked, the report's date filter refers to a `[Date]` column, while the selected columns use Persian names, so that query can fail. Sorting or mapping by "قیمت فروش" or "کد پیگیری" yields unbracketed multi-word names that break the SQL. Both need to produce valid queries.

Right now GetSelectStringP builds its date condition from ckcLatin. The checked branch compares `[Date]` against @FD and @TD. The unchecked branch uses `[تاریخ]`. The SELECT list always uses Persian column names, and its comment says so, so the Latin branch probably points at a column the queried source doesn't have. The simplest fix is to make both branches use `[تاریخ]`. The Latin checkbox then only affects the parameter values, not the column name. I'll keep the if/else as it is, even though both branches become identical, and update the summary to say that WHERE and SELECT both use Persian names.

In the column-name switch, most cases presumably already return bracketed names. "قیمت فروش" and "کد پیگیری" come back bare, and since each contains a space, they aren't valid identifiers in SQL. Wrapping them in brackets fixes that. A test should run the query with ckcLatin both checked and unchecked and confirm it executes. It should also pick each of these two columns and check that the generated SQL parses.